Several test classes each carry their own copy of the code that puts a running process into the main form's application list and selects it, and of the code that builds the process item describing it. The copies differ in small ways: the delay after selecting and how they find the combo box. Some tests also reach into the harness's private dialog timer through reflection. I want one shared way to select a game in the harness, so all the job tests stage a game the same way, and duplicated or fragile setup stops drifting apart as MainForm evolves.

Right now ActionJobTests has two private helpers. GameItem builds a ProcessItem from the test's `sleep` process: id, name, a fixed "Queue game" window title, start ticks in UTC, and ProgramIdentity.FromProcess for the path. SelectGame walks every ComboBox on the form, finds the one whose first item is the "Start a game or application, then select it here" placeholder, adds the item, selects it, pumps for 200 ms, and throws if no such list exists. SoundJobTests builds the same item inline and selects it through harness.Find. DetectionJobTests builds its own item from the current process and sets the processCombo selection by field name. Doing one job three ways is the cause. Separately, ProfileJobTests and SoundJobTests poke at the harness's private dialogAnswerer timer through reflection.

The harness owns the form, so selecting a game belongs there. I'll give MainFormHarness an instance SelectGame(Process) that finds the list by its placeholder, adds and selects the item, pumps, and returns the item. I'll also give it a static GameItem(Process), so tests that need the item without a form can still build it. One case is HelperLaunchReportStartsTheGameRequestWithTheSavedAutomation, which writes automation-profiles.json before opening anything. I'm keeping the placeholder-based lookup rather than DetectionJobTests' lookup by field name, because it relies on what the user sees, not on a private field. The shared pump becomes 300 ms rather than ActionJobTests' 200. That is slightly slower but gives MainForm more time to react to the selection.

In ActionJobTests, every SelectGame() call becomes harness.SelectGame(game). Every GameItem() becomes MainFormHarness.GameItem(game). The item used for sessions then matches exactly what was put in the list. The StartUtcTicks comparison behind Owned(item.ProcessId, item.StartUtcTicks) depends on that, since both come from the same process start time. The private helpers go away.

Other places follow. SoundJobTests calls harness.SelectGame(game) after its short pump. Its Import method switches from stopping the reflected timer to a HoldDialogs flag, which AnswerDialogs checks and returns early on. ProfileJobTests currently answers Yes/No questions itself. An AnswerYes flag will let the harness press Yes when a dialog has a button whose DialogResult is Yes, and OK otherwise. DetectionJobTests' SelectGame takes the harness, opens the form if it isn't open yet, and selects the current process. Both SoundJobTests and ProfileJobTests then drop their System.Reflection import. I still need to check that no other test relies on the removed reflection or on the old processCombo path.

The existing tests are the check. The stage-action test should still unmute only the game's session and not the session for id + 1. The mute-and-close test should still log "Manual mute requested for sleep. Audio sessions changed: 0." and restore only what was muted. The exit test should still see the form close once the selected game ends. If the placeholder ever changes, SelectGame throws "No application list." instead of quietly selecting nothing. That keeps failures loud.